The size-group editor for a production plan, like the colour, fabric, process and other per-plan editors, only knows how to fetch and save rows. It should work like a full grid editor bound to its plan, so it can show an empty, correctly typed table and add rows to that plan even before any data is loaded.

Right now SizeEditForm derives from ProductBillRowsForm and supplies two hooks. ReadRows calls GetSizeByCondition filtered by ProductBillID with the "productBill" mode. SaveRows passes the changes, cast to SizeGroupDataSet, to ChangeSizeAndSizeGroupDataBase and must return a DataSet. Nothing in the form gives the base an empty SizeGroupDataSet tied to the plan. The base probably has nothing to build the grid's schema from, or to attach new rows to the plan, until a query returns. I am moving every per-plan editor onto the new grid base together, so all of them share one set of hooks.

For SizeEditForm, I give the base a fresh SizeGroupDataSet wrapped by ForProductBill. The read keeps the same data-layer query under the name QueryData. The save becomes SaveData and returns object, which no longer forces the data-layer result to be a DataSet. The cast to SizeGroupDataSet is still correct only if the created and queried sets share that type, so I need to check that. A test should check three things: a plan with no sizes opens with an empty grid that has the right columns, new rows belong to ProductBillID, and only the changes reach ChangeSizeAndSizeGroupDataBase.